The code that fills the adjust-function checklist stores its items in a local variable named `toolbartext`. These items are not toolbar text, so the name misleads anyone reading this part of the GUI code. The variable should be renamed to say what it actually holds. Behaviour must stay exactly the same.

Here the code builds a sequence from `form_.axisBtn_.GetFuncList(...)`, passing `joystick_.xinput_` and its negation among the flags. It projects each entry through `IconizeName()`, clears `checkedListBoxAdjustFunc`, and adds the results as an array. The local is called `toolbartext`, but the strings are the labels for assignable functions shown in a checklist. I want to rename it to `assignlbl`. This fits the wider cleanup in the form code, where misnamed locals such as `profile` holding a `DataProcess` become `process`, and single-use temporaries get inlined.

I could inline the query straight into `AddRange`. I'll keep the local instead, because the LINQ expression is long and a named intermediate reads better. The rename touches only the declaration and its one use in `AddRange`. The query arguments, the clearing of the list and the item order stay as they are. Nothing observable changes, so the existing behaviour of the adjust-function list is what I should check.